When a server request fails, the game should not get stuck or lose what it already had. Today, if the request for the next leaderboard page fails, the screen can stay in its loading state instead of falling back to the page already shown. A failed answer to a played game, against the computer or another player, can also overwrite the player's data. Both paths should survive a failed request and leave the player's view and data intact.

In the leaderboard, clicking GameManager.nextPage asks for another page and turns on the loading indicator. When that request fails, no page is added, and nothing currently ends the loading or brings the buttons back, so the player is left waiting. On the play side, DataUtil.playWithComputer replaces user_data and playWithPlayer replaces all of UserManager.instance.UserData with whatever reply it parses. A failed answer therefore swaps out the player's data. I am fixing these in GameManager and DataUtil, and disposing the requests there while I am in that code. HomeTests needs to pin down both behaviours.

I can cause a failure in the tests by appending "x" to Constants.TOP_PLAYERS, URL_PLAY_COMPUTER and URL_PLAY_MULTIPLAYING. Each change goes in a try/finally so the real address comes back even if a step throws; otherwise later steps in the same test would also fail. For the leaderboard, after the failed next click I check that the loading object is inactive, that nextBtn is enabled and previousBtn is not interactable, and that page 1 with 50 rows is still shown. Only then does the existing paging loop continue. For play, I start both coroutines on UserManager.instance, wait, and then assert that Me is the very same object, since playWithPlayer used to replace the whole object. I also check that coins still read 500, which catches a change that keeps the object but overwrites its fields.